The test suite has three copies of the same "start a new game" routine. There is the shared helper on TestGame. Then BattleTests has its own Start(name, server) so that a game can point at a chosen server folder, and ServerTests has SecondPlayer(first, name) so a second player can share the first one's server. All three type the name into the menu, wait for mine generation, and settle. The copies can drift apart when the startup sequence changes. Tests that need a specific server folder should use the one shared way to start a new game, with no private copy of it.

Today TestGame.NewGame(name) builds a TestGame with no arguments, types the name into MenuNameInput, runs the engine in one-second steps until GameManager.Instance.generationIsFinished (at most 120 steps), and then waits. BattleTests.Start does the same thing but passes a server path to the TestGame constructor. ServerTests.SecondPlayer does the same with first.ServerFolder. The only real difference between the three is which server folder the game uses. The duplication exists only because NewGame has no way to say which folder.

The smallest fix is an optional serverFolder parameter on NewGame, defaulting to null, that is handed straight to new TestGame(serverFolder). I need to check that the constructor treats a null folder the same as its parameterless form. The existing callers, such as NewGame("Ann"), must keep getting a fresh folder. I prefer this to keeping SecondPlayer as a thin wrapper. Once NewGame takes the folder, a wrapper taking a TestGame only hides ann.ServerFolder, and Start would just be a rename. I also keep the parameter order name-first, so the "Miner" default still works and existing calls compile unchanged.

The call sites follow from that. ServerWithRival calls NewGame("Rival", server), and the battle tests call NewGame("Vasya", server). RatingListsThePlayersByExperience passes ServerWithRival(1) inline. Both uses of SecondPlayer become NewGame("Bob", ann.ServerFolder). After that, Start and SecondPlayer have no callers and can go. The one thing to check is that NewGame's trailing step matches what the private copies did. They all ended with "wait 1", and NewGame's tail should be the same. Otherwise the rival's upload timing or Bob's first state could shift.

No new test is needed, because this is a refactor of test scaffolding. The existing tests pin the behaviour. Bob's id must differ from Ann's, and FindRivals must return Ann, which proves the shared server folder really reached the constructor. The battle tests must still see "Rival" as Enemy0's name, which proves ServerWithRival's game landed on the same server as the fighter's game. If any of these fail after the change, the folder is not being threaded through.